ScanCoverage is hard to follow because its cell keys are unnamed integer tuples. The lookup code reads origin.Item1, Item2 and Item3, and locals are called k and c, so a reader has to track which axis is which in the neighbour search. Make the cube coordinates read as X, Y and Z, and give the locals in Add full names. Behaviour must not change at all: the same points should be recorded, the same cells widened, and the same gain computed. This is part of a wider readability pass over the renderer code.

Today ScanCoverage keeps a dictionary from (int, int, int) to a Cell struct. Key turns a world point into a 2-unit cube index by flooring each coordinate divided by 2. Add drops non-finite points and points farther than _range from the eye. If the cube already has a cell, Add widens its min/max box and writes the copy back. Otherwise it creates a new cell, but only while the count is under 4096. Gain walks neighbouring cubes within a radius of Ceiling(margin / 2). It skips cubes whose slab is farther than margin, then measures the distance to each cell's recorded hit box. Throughout that loop the cube origin is read as origin.Item1, Item2 and Item3.

The problem is readability, not correctness. Item1/2/3 hide which axis each component belongs to, which matters in a triple-nested loop where dx, dy and dz have to line up with them. The single-letter k and c in Add are also terse next to the descriptive names used elsewhere.

The simplest fix that changes nothing at runtime is to give the tuple elements names: (int X, int Y, int Z), both on the dictionary's key type and on Key's return type. Tuple element names are compile-time only, so the dictionary's hashing and equality are unchanged. Existing lookups that build an unnamed tuple literal, like the TryGetValue in Gain, still match. I could introduce a dedicated readonly struct for the key instead. That would mean writing equality and hashing myself and could change how keys hash, for no benefit here. Named tuple elements give the clarity without that risk. In Add I rename k to key and c to cell. The name cell also appears in Gain's loop, but that is a separate method, so there is no clash.

For edge cases, I need the names on both the field and Key. If only one carries them, origin (presumably from Key) would still expose Item1 and the new .X access would not compile. Item1 still works on named tuples, so any leftover use elsewhere compiles either way. The write-back _cells[key] = cell has to stay, because Cell is a struct. The comment about that stays accurate. The 4096 cap, the range check and floor-based keying are all untouched.

Nothing outside the class depends on the tuple's element names, since the dictionary is private and Key is a private static. Other files in the same readability pass need a glance to confirm they compile. One example is the menu reading semantic.r/g/b from ScanStyle.Color, which probably depends on that method now returning named elements. That belongs to the other file's change, though, not this one.

A test should pin down that behaviour is identical. Points at -0.5 and 0.5 must land in different cells. Repeated points in one cube must widen a single cell rather than add new ones. Out-of-range and non-finite points must add nothing. Once 4096 cells exist, new cubes must be ignored while existing cells still widen. Gain must return the same value as before for a fixed set of hits near cube boundaries, including a neighbour lookup across a negative-index cube. That last case is where an axis mix-up would show.